The mail store code and the exporter have picked up noise that makes them harder to read and review. There are null-forgiving operators on handle casts that are probably unneeded, an interface listed twice in class declarations, extra parentheses, a redundant cast, an unused using, a comment that repeats the line above it, and short variable names that mislead. In the PST body code, a variable called `file` actually holds the message body. This should be tidied so the code says what it means, with no change to what gets read, shown or exported.

In `PstStore`, `BuildDetail` puts the result of `SafeGet(() => message.Body)` into a local called `file`. That local is the stored body, which has a `Format` and `Text`. Its name suggests a file on disk, so anyone reading the HTML/RTF fallback chain has to stop and work out what it is. I'll rename it to `storedBody`. The order of checks stays as it is: a non-blank `PidTagBody` wins, then HTML, then RTF, then the raw text or an empty string. In `Exporter`'s mbox writer, `ms` holds the array from `message.GetBuffer()`, not a stream, so `buffer` is a better name. The `lineBytes` local is used once and can be passed straight to `mbox.Write`.

The casts of `Handle` in `Folder`, `BuildDetail`, `WriteAttachment` and `Release` all use `!`, and so do the matching casts in `MsgStore`. Before I drop them I need to check how `Handle` is declared on `FolderNode`, `MessageRow` and `AttachmentInfo`. If it is non-nullable, the `!` does nothing and can go without any warning. If it is `object?`, removing the `!` would bring back a nullable warning, and the declaration needs a look first. Runtime behaviour is the same either way, because the `!` never did anything at runtime. The cast would throw on a wrong type just as before.

`PstItem` and `MsgItem` both list `IDisposable` next to `IMailItem`. That is only redundant if `IMailItem` already extends `IDisposable`, which I expect but still need to confirm. The doc comment on `PstItem` promises that Dispose drops the contents read for the message, and the exporter probably disposes items through the interface. If `IMailItem` does not inherit `IDisposable`, removing it from the class would quietly stop disposal and let memory grow on large files. The smaller items are simple. The cast to `MailStore` in `MailStore.Open` is not needed because both branches already convert to the base type. The extra parentheses around the exception filter and the `ToString()!` calls add nothing. The comment repeating "attachments are written into the EML/MBOX" duplicates the comment above it. The `using MailboxRescue.Core;` in the test helper is unneeded inside the `MailboxRescue.Core.Tests` namespace.

Removing `!` from `message.From?.ToString()` means a null value now reaches `TextUtil.Csv` with a nullable type, so I need to check that `Csv` accepts `string?` and produces the same cell for null as it did before. Since none of this should change output, the existing tests are the check I rely on. They should still show that a PST message with only HTML or RTF gets the matching note, that the mbox "From " escaping and the last line without a newline are unchanged, and that CSV rows with missing senders look the same.